Code across the project reads members from the headquarters building value object that it does not have. This includes the building's entity component, whether it is unlocked or at max level, its current level, whether it is the rank area, which unit type it produces, its scene parts, and how much of each currency the next level needs against what it holds. As a result the gameplay commands and level setup for headquarters buildings do not compile. Every one of these answers should come from data the building already keeps, so callers work again without duplicate state.

Today HqBuildingVo holds orderInHq, a buildingStatsVo, a non-serialized isUpgradeSlotVisible flag and the customDataHolders dictionary. Callers already use a richer surface. The spawner updater filters AllHqBuildings and casts vo.Mono to SpawnerHqBuildingMono. It matches on UnitType with FOOT_SOLIDER and TANK. The extensions and level commands also lean on level, unlock and currency information. The vo has none of those members, so the fix belongs here.

Where I can, I derive rather than store, so nothing can drift. IsUnlocked reads buildingStatsVo.shouldBeUnlocked. IsMaxLevelCompleted and IsItLastCompletedBuildingLevel both read !buildingStatsVo.canUpgrade. CurrentLevelIndex and CurrentRankValue read buildingStatsVo.buildingLevel. IsRankWallHq and IsRankIncreaser check for BuildingType.RANK_AREA. UnitType maps the four tents and SOLIDER_STACK to FOOT_SOLIDER, and TANK_HANGAR and TANK_STACK to TANK. MEDIC_TENT maps to LIFE_SAVER and everything else to BASE. That fits the updater's note that lifesaver tents match neither branch there.

Mono is a GetComponent on gameObjectRef behind a Unity truthiness check, so it returns null while the building has no object or after that object is destroyed. The updater drops nulls and relies on that. Caching the component would save a lookup, but a stale reference after pooling is the bigger risk, so I keep it live.

The scene parts are different. The entity fills ExteriorVo, WeaponVo, ConstructionModelVos, BuildingSpawnerVo, UnitVos, Slots and IsNew at runtime, so they have to be stored. I mark them NonSerialized so they never end up in saved data. WeaponVo is an array of two lists indexed by weapon type; why it has exactly two entries is unclear, so any caller indexing past that needs a look. Type, an HqBuildingType, stays serialized because it is configuration, not runtime state.

NextLevelCurrencyRequirements pairs each price from buildingStatsVo.GetNextLevelPrices() with currencyVo.GetCurrency for that currency. This needs System.Linq and a CurrencyRequirement type with TotalCurrencyAmount and CurrentCurrencyAmount, whose existence still needs checking. Unlike NextLevelRemainingCurrency in the extensions, which clamps the shortfall at zero, this reports raw amounts and leaves the comparison to the caller. Edge cases: a null buildingStatsVo throws in every derived property that reads it. What GetNextLevelPrices returns at max level also needs a look.

Alongside this, the extensions and commands move to the lowercase names that already exist, such as buildingType, buildingStatsVo.buildingLevel and cachedPosition.

Tests should pin down:
- the UnitType mapping for each building type, including BASE for the rest;
- Mono being null without a gameObjectRef and returning the component when present;
- the unlock and max-level flags following buildingStatsVo;
- the currency requirements listing one entry per next-level price, with the held amount unclamped.